Destroyable is hard to read and maintain. Its locals carry generic names such as num, component, component2, transform2 and runningAction. It is full of explicit casts between ModifiableFloat and float. The activate and deactivate loops copy each array into a temporary before iterating. Anyone touching health, death or reanimation logic has to decode what each variable means. I want the class tidied so each local says what it holds and the conversions read naturally. The behaviour must stay exactly the same: health values, clamping, max-health scaling, death handling and reanimation.

Today Destroyable stores MaxHealth and MinHealth as ModifiableFloat fields. They are initialised through explicit casts from 100f and 0f, and every read site casts them back to float: Start, CalculateMaxHealth, and the Mathf.Clamp calls in ApplyDamage and the heal path. Update keeps the health ratio when the computed max changes, but it holds that value in a local called num. Elsewhere the death path uses component and component2 for a Controller and an Actor. The revive path uses component for an AI, component2 for an Actor, and runningAction for the ActionDead. None of these names say anything about their role.

The problem is purely one of clarity. I want descriptive names: newMaxHealth in Update, health in CalculateMaxHealth, controller and actor on death, ai, actor and deadAction on reanimation. I also want to drop the casts so the arithmetic reads like ordinary float code. Dropping them only compiles if ModifiableFloat has implicit conversions both from float and to float. That operator definition still needs a look before I rely on it. If either direction is explicit, the field initialisers or the Clamp arguments will fail to build. In that case I would keep the casts rather than change the operator's semantics as part of a readability pass.

For OnActorDie and OnActorResurrect, the current code copies m_onDestroyActivate and m_onDestroyDeactivate into locals and iterates those. A foreach over an array evaluates its source expression once. Iterating the fields directly therefore behaves the same, including throwing if a field is null. I can name the loop variables activateOnDestroy and deactivateOnDestroy, which removes the awkward transform and transform2 pair. The transform name also shadows the inherited property, which is easy to misread next to base.transform elsewhere in the class.

I considered going further, such as collapsing the two toggle loops into a shared helper taking a bool. Another option was restructuring the null checks on the delegates. I am holding back from both. Renames and cast removal can be checked by eye for equivalence. Merging logic widens the review and invites subtle differences in ordering. The early return in the revive path, where an AI without Spawner set is skipped, keeps its exact condition. Only the variable name changes, and the existing comment explaining it stays.

The edge cases are ones the refactor must not disturb. MinHealth still bounds the clamp from below and m_maxHealth from above. The value CalculateMaxHealth passes by ref to m_modifyMaxHealth is still the converted MaxHealth, just under a new local name. The damage and heal amounts are still rewritten to the actually applied delta. Since ModifiableFloat presumably applies its modifiers during conversion, each implicit read should yield the same number the cast did. That depends on the two operators sharing an implementation, which I should confirm.

A test should pin down observable behaviour rather than names. Start should set max health to MaxHealth with a full ratio. Changing the modified max should preserve the ratio, so 50 of 100 becomes 100 of 200 as the existing comment describes. Damage and healing should clamp to MinHealth and the current max and report the applied amount. Death should activate and deactivate the configured transforms, and resurrection should invert them. Reanimation should call Reanimate only when the running ActionDead has an active ragdoll.